Fetching a printer file from the app store fails when nothing has yet loaded the printer list. GetFile relies on a shared HTTP client that only GetPrinterInfosFromAppStoreAsync creates. File downloads should work whatever the call order. Product-list responses should also be released once they have been read.

Today GetFile passes _httpClient straight into a new FileServiceApiClient. The comment above it admits that the client is created only by GetPrinterInfosFromAppStoreAsync. If a caller reaches GetFile first, the field is probably still null and the download fails. I would rather not make callers respect an ordering rule. I also don't want GetFile to build its own throwaway client on each call, since that would break the sharing the field exists for. So I'll lazily assign the field with a null-coalescing assignment and keep reusing it. The field will be set in two places, so creation is probably not guarded against two calls racing. I should look at how GetPrinterInfosFromAppStoreAsync assigns it, so it doesn't overwrite a client GetFile already made.

Separately, the response from SendAsync in the product request is never disposed. I'll scope it with a using declaration. Before that, I need to confirm the content is fully read before the method returns. A test should call GetFile on a fresh manager and check that it doesn't fail on a missing client.